Dragging a point on the canvas to a new spot cannot be reversed from the Edit menu today. Edit > Undo should put the dragged point back where it was, and Edit > Redo should move it to the drop position again. That way a stray drag is never permanent.

The UI test already drags the middle of three placed points. It checks that points[1] lands near the drop location and that points[0] and points[2] keep their placed positions. It then saves the document and reopens it. What it never does is exercise Edit > Undo or Edit > Redo after the drag. The drag path probably changes the point directly without registering an undo action, so the menu items either stay disabled or undo something unrelated. The fix belongs in the drag handling. Registering one undo step per completed drag, rather than one per mouse-moved event, means a single Undo restores the whole original position.

In the test, I assert that Launched.Menu("Edit > Undo") succeeds, which means the item is enabled and fires. Points(doc) should then equal the placed array exactly. Next, "Edit > Redo" should succeed, and Points(doc) should equal the points captured after the drop. Comparing whole arrays pins down that the other points stay where they are. Running this before the existing save-and-reopen step also checks that redo leaves the document in the state that gets saved.